The MPI530 memory code, like many other files in the solution, carries a long list of using directives for namespaces it no longer uses. This clutters the file, triggers unused-import warnings, and ties it to namespaces that are being reorganised. Only the imports the file really needs should remain.

The file in Telbetor.Memory.Zalvadex.MPI530 imports settings, memory pool, archive readers and updators, tree data, error, measurement callback, XmlModel and IO namespaces. The code that stays seems to need only System, Telbetor.Common, Telbetor.Common.FileSystem, Telbetor.Memory.Tree and Telbetor.Memory.Tree.ResultsXmlModel. The rest looks like leftovers from earlier versions. I am cleaning this file as part of a wider sweep. The same sweep trims imports in the MRU200, MIC30 and MPI5xx files, and in the cell fetchers it replaces Telbetor.Common.IDataFetcher with Telbetor.IDataFetcher. That suggests the Common namespaces are being reorganised, so dead imports could soon stop compiling.

I am removing the directives outright. Suppressing the warning or moving them into a shared global list would keep the false dependencies alive. The risk to watch is that a using can bring in extension methods or change how a type name resolves. Dropping one could break the build or quietly pick a different overload, so I need to check each removed namespace against what the file actually references. The check is a clean build of the whole solution with no new errors and no change in behaviour. Existing tests for the MPI530 reading path should still pass.